StageController is hard to read because of two names. The field that holds the scene's "stet" object is called `Stes`, a near-miss of the object it looks up. The coroutine that waits before flagging the goal is called `r122`, which says nothing about what it does. Other scripts are getting the same cleanup, where the stet object is now referred to as `stet`. This class should read the same way and say what its delay does. Behaviour must stay exactly as it is: the same stage sync, the same twelve-second wait, the same goal flag.

Today StageController finds the "stet" GameObject once in Start and stores it in a private field named `Stes`. SyncStageFromStet then reads `Stet.stge2` through that field, comparing it against each Stage and Boss StageId and mapping it onto a StageKind. The Boss ids map to the Bonus kinds. In Update, each stage case runs one setup block, guarded by the `one` flag. It sets `OpeningPending` on the camera's heroC and `heroOP` on the Hero. It then starts a coroutine by the string name "r122". That coroutine bails out if `isRunning` is already set. Otherwise it waits 12 seconds, sets `goll` on the Stet component and clears `isRunning`. So its whole job is to delay the goal signal.

Nothing here is broken. The problem is only the names. `Stes` looks like a typo of "stet" and makes the field hard to search for. `r122` gives no hint that it is a timed goal trigger. The matching work elsewhere already calls its copy of this object `stet`: gollcl's `bos` becomes `stet`. Playh and Stet get descriptive private names too. I want StageController to match, so a grep for `stet` finds every holder of that object.

I'll rename the field to `stet` and the coroutine to `GoalDelay`. The field name reuses the GameObject's own name, which is also the lowercase form of the Stet class. `stet.gameObject.GetComponent<Stet>()` compiles without trouble, because the field and the type differ in case. I considered caching the Stet component in a typed field. That would also clean up the ten repeated GetComponent calls in SyncStageFromStet. I'm leaving it, because this pass is purely a rename, and any change of caching or lookup timing belongs in a separate change. The same goes for the five near-identical Update branches, which invite merging but aren't part of this.

The main trap is the string-based StartCoroutine. If I rename the method and miss any of the five `StartCoroutine("r122")` calls, the compiler won't catch it. Unity would just fail to start the coroutine at runtime, and the goal would never fire. Every call site has to move to "GoalDelay" together. I could switch to `StartCoroutine(GoalDelay())`, which the compiler checks. But StopCoroutine by string only works on coroutines started by string. So I'll keep the string form and search the project for any remaining "r122" or StopCoroutine reference.

The field is private, so the `Stes` rename can't affect inspector serialization or any other script. The coroutine is private as well. Anything that calls it by name through SendMessage or Invoke would break, though, so that project-wide search for the old name matters. Start still calls GameObject.Find("stet") before SyncStageFromStet. If the object is missing, the null failure happens just as it does now; that behaviour is not changing here.

To check this, I'd enter each stage kind and confirm that SyncStageFromStet still picks the right StageKind. Then I'd let the opening play and confirm that `Stet.goll` becomes true after about twelve seconds. A second start while the first is running should still be ignored by the `isRunning` guard. If the coroutine never starts, `goll` stays false, so that check catches a missed string rename.